Upgrade scripts that convert stored health check and machine-cleanup intervals misread values whose first part holds a fraction, such as "1.5:30", when the server runs under a culture that uses a comma decimal separator. Depending on the culture, the script may fail or produce the wrong hours. The conversion should give the same result on every server culture.

Today the script splits each stored interval on ':' and floors the first part with double.Parse to get whole hours. It does this for both the health check interval and deleteMachinesElapsedTimeSpanMinutes, then takes whole minutes from the second part with int.Parse and sets seconds to zero. The trouble is that double.Parse uses the current culture. On something like de-DE, "1.5" is not read as one and a half, so the hour count depends on the culture or the parse throws and the upgrade stops. I will pass CultureInfo.InvariantCulture to both double.Parse calls. The stored format is fixed and does not depend on the culture, so the invariant culture is right here. Changing the thread culture for the whole script would be too broad.

I leave the minutes parse alone, since it only handles plain integers. The subscription timespan script has the same flaw and gets the same fix. A test should run the script under de-DE with "1.5:30" and check that the result is 01:30:00.